Two small spots in this class are cluttered for no reason. GetEncoding declares a null local, assigns the ISO-8859-1 encoding to it and then returns it. The support-log code builds the version string through a throwaway variable k1, with two statements crammed onto one line. Both should read plainly, and the encoding returned and the log text written must stay the same.

GetEncoding declares `enc` as null, assigns `System.Text.Encoding.GetEncoding("ISO-8859-1")` to it, and returns it. The local does nothing, so I can return the call result directly. I'll keep the comment about ISO 8859-1 covering bytes 0..255 because it explains why that code page is used. Behaviour is unchanged: it still calls the same encoding lookup on every use. I thought about caching the encoding in a static field, but that changes structure beyond a cleanup, so I'm leaving it.

In the support-log block, `k1` holds `Convert.ToString` of the executing assembly's version, and `PrisaRex_ver` is then set to it on the same line. I'll assign `PrisaRex_ver` straight from the conversion and drop `k1`. The log line "PrisaRex Version installed: " still concatenates the same value, and the neighbouring writeStringToSupportLog calls stay as they are. The rest of the method probably doesn't use `k1`, but I'll check before removing it. A quick test could confirm that the encoding returned still has the name ISO-8859-1 and that the version log line is unchanged.